Plan generation goes wrong when bays are cleared. On the outer face, a cleared first bay crashes on an out-of-range index. On the inner face, a cleared first bay places a bracket block even when that level has no bracket. Where the rail height falls just under a level, the rails, plates and posts for the current and next bay are drawn at the wrong positions. A 35 cm bracket still gets a post and spigot, like any other size. The clearance arrays also seem too small for the bays they are indexed by. Plans should generate without errors and place every element correctly.

The drawing code walks levels i and bays j. For cleared bays it uses tabDegagement to decide whether to draw a boundary bracket, and GCPremierNivo[j] to tell whether the rail height sits within 3 cm below the current level z. Four sides draw brackets, and they have drifted apart in how they decide what to draw.

On the exterior side (ConsoleE_cm), the boundary condition reads tabDegagement[i, j - 1] without guarding j == 0. If the first bay is cleared, that reads column -1 and throws. The interior side (ConsoleI_cm) does guard j == 0, but the guard sits outside the "bracket is not zero" test. So at j == 0 a block named "25co0" gets placed even when that level has no bracket. I want both sides to use the same shape: the bracket must be nonzero, and then either j == 0 or the previous bay was not cleared.

The rail and plate placement is plainly off by one bay. The element at the next post should sit at indX plus the width of the current bay, mailleSizes[OrdreMailles[j] - 1]. The element after it should sit one further, adding the width of bay j + 1. The code instead adds the widths of bays j + 1 and j + 2. That shifts everything by the wrong amount whenever bays differ in width. It also reaches OrdreMailles[j + 2], which can run past the end near the last bays. The lc/pl names already use bay j for the first span and j + 1 for the second. Only the offsets are wrong, so I correct those on both the interior and exterior sides. I also update the comment that describes which bays are used. After the fix, index j + 1 is still read, so a bay in the last position would still need j + 1 to exist. I need to check how the rail-height check and the bay count interact there.

For the "no post, no spigot" rule, the left side tests ConsoleG_cm[i] != 30 and the interior side tests ConsoleI_cm[i] != 30. The exterior side already tests decalX != 35. As I understand it, decalX is the offset tied to the bracket size, and it equals 35 for both the 30 and 35 cm brackets. So decalX is the single test that covers both sizes, and it matches what the exterior side already does. Adding a second equality on the cm value would only leave the sides inconsistent again. I still need to confirm where decalX gets set for each side, so that it really reflects that level's bracket.

GCPremierNivo is allocated with hauteurDegagement.Length - 1 elements but indexed by bay j. That is probably too short for the bays it is read from, so I enlarge it to hauteurDegagement.Length + 2. I should check how it is filled, and that unused trailing entries of zero can never satisfy the within-3-cm test at a positive z. A zero value gives the condition -0.03 < z && 0 > z, which is false for z above zero, so those extra slots are harmless.

Tests should cover several cases. A cleared first bay on each side should produce no exception and place a bracket only when the bracket size is nonzero. A rail height just below a level, with unequal neighbouring bay widths, should put the rails, plates and posts at indX, at indX plus the width of bay j, and at indX plus the widths of bays j and j + 1. Brackets of 30 and 35 cm should produce no post or spigot, while other sizes still do. Generating a plan whose number of clearance heights equals the number of bays should not overrun GCPremierNivo.